SquadPlannerViewModel reaches its three services through short alias properties: acc for the gateway, acd for the page state store, and ace for the career context. The real fields are gateway, pages and careers. The aliases make every call site harder to read, because a reader has to map each name back to the service. Calls should name the service they actually use, and the class should behave exactly as it does now.

The partial class declares the fields gateway, pages and careers. It then adds the expression-bodied aliases acc, ace and acd, with a comment saying later parts of the class read the services under those names. In this file, saving the plan goes through acd.SaveSquadPlannerAsync, and the conflict path reloads through acd.SquadPlannerAsync. Importing a tactic calls acc.SavedTacticSlotsAsync. Each alias simply returns its field, so pointing the calls straight at pages and gateway changes no behaviour.

The other partials also use acc, for SearchPlayersAsync, SquadScoresAsync, ShortlistedPlayerIdsAsync and SavedTacticsAsync, so all of those need updating too. Only then can the alias block be deleted without leaving the build broken. ace is probably unused, but I still need to search for it before removing it. One call is written acc!.SearchPlayersAsync, and I'll keep the null-forgiving operator on gateway so nothing changes there. The reason to delete the aliases, rather than rename them to something clearer, is that they only hide fields that are already well named. No new test is needed. The existing save, conflict and import tests should pass unchanged, and a clean build confirms that no reference to the aliases is left.